The new-contact dialog doesn't store the home state, postal code and country correctly. The country box's text is saved as the state, and the state and postal code boxes are ignored. Each box should be saved to its own field and shown again when the contact is reopened for editing, so saved addresses are complete and correct.

Right now the save path copies textBoxHomeCountry.Text into contact.State. The load path does the reverse and puts contact.State into textBoxHomeCountry. The two mistakes mirror each other, so a round trip looks fine at a glance. In fact whatever is typed in the state box is never stored, the postal code is never stored, and the country ends up in State. I want each box wired to its own property in both directions: textBoxHomeState to State, textBoxHomePostalCode to PostalCode, and textBoxHomeCountry to Country. Swapping only one side would break the round trip. Both the save block and the load block need fixing together.

Contacts saved earlier probably have a country value sitting in State. After the fix it will show up in the state box on reopen. I'm not migrating that data here. A test should fill the three boxes, click add, check State, PostalCode and Country separately, then reopen the form and confirm each box shows its own value again.